Every lookup of a UI string by numeric id goes through a string-table accessor named `abf`. The name says nothing about what it does, so calls in the main form, the readme form, the symbol list and the tests are hard to read. We want the accessor to have a descriptive name used the same way everywhere, with no change in behaviour.

In MainForm's load path, `StringTable.abf(id)` sets the window title when `LicenseChecker.IsLicenseValid()` returns false. It also supplies part of the recent-files key passed to `MenuBinding`, together with `LookupStrings.LookupText6`. The same accessor appears in `UpdateTitle`, in `ReadmeForm`'s constructor and `InitializeComponent`, in `LookupStrings`, in `PathSymbols`, and in several tests. Because of the unclear name, every call site reads as noise. I'm renaming it to `Get` so that `StringTable.Get(308260879)` says plainly that it fetches a string by id.

This is a pure rename. The numeric ids and the logic around them stay the same, and I won't add a wrapper or alias, which would leave two names for one thing. Every caller has to switch in the same change or the build breaks, so I still need to search the rest of the project for `abf`. Existing tests already compare titles and texts against table lookups. After they move to `Get`, they should pass unchanged, which shows the lookups return the same strings as before.